The report test over the sample orders model never covers a sub-process that links back to the diagram containing it. Report generation could loop forever on such a self-reference. The test should exercise that case, where the report is expected to stop at the call back.

The test currently writes a prio.categories file and sets it as the project default. It then builds a ModelTests.Sample, saves its tree as orders.model, adds that file to the project and works with it from there. Every process the sample contains is acyclic, so any recursion guard in report generation goes untested. I want the saved model to hold a cycle: a sub-process named "Back" in Lane2 whose external process link points at m.Diagram, the diagram it sits in.

I build it with BPD_CreateSubProcessTransaction through m.Do, the same path the sample probably uses for its own elements. I then apply BPD_LinkToExternalProcessTransaction directly and assert that Do() returns true, so a refused self-link fails loudly instead of silently leaving no cycle. This happens before the URI and Save calls so the cycle is persisted into the file. The rest of the test's expectations may still need a look so they account for the extra sub-process and pin the report ending at the call back rather than expanding it again.